The PvP streak manager has grown into a grab bag. Besides the win-streak and block-streak thresholds, the match fee and daily reward counts, it also holds the ladder grades by point range, the weekly ranking rewards, and the per-match result object. That makes the streak code hard to read and review. I want the versus grade and ranking-reward handling kept apart from the streak handling. Callers that look up grades, ranking rewards or the match result must keep working unchanged, and the reward table must still be read in one pass.

Today `PVPStreakInfoManager` parses the reward table in one method. It reads the streak thresholds, fee and reset time. In the same place it walks `/db/VersusGrade_Set/VersusGrade` into `m_lstGrade` and `/db/VersusRankingReward_Set/RankingReward` into `m_lstRankingReward`, adding each entry only when its parse call succeeds. Lookups sit on the same class. `GetGradeIndex` finds the grade whose `MinPoint..MaxPoint` range holds the points, with both ends inclusive. `GetGradeIndexID` matches on `Grade`. `GetRankingReward` matches the condition and an inclusive `Min..Max` rank range. `VersusRankingRewardListCnt` returns the list count. `EachResult` and `SetEachResult` build a `PVPMatchResultEach` from the ladder points the player had before the match. None of this depends on the streak fields, so it is simply sitting in the wrong place.

I am splitting the class rather than extracting a new manager. A separate singleton would force every caller of `PVPStreakInfoManager.Instance.GetGradeIndex`, `GetRankingReward`, `EachResult` and the rest to change, and it would need its own load hook on the same XML document. Making the class `partial` keeps the public surface and the instance identical. It also lets the versus members live in their own source file. The lists, the lookups, the count property, `EachResult` and `SetEachResult` all move there with their logic untouched, and the inclusive bounds stay exactly as they are.

For parsing, the main file keeps control of the load order. I declare a partial method `ParseVersus(XMLDoc kXML)` and call it at the point where the two loops used to be, after the reset time is parsed and before `return true`. The versus file implements it with the same two loops and the same XPath strings. One hazard comes with this choice. A partial void method with no implementation compiles to nothing, so if the versus file ever drops out of the build, grades and rewards would silently stay empty instead of failing. The lookups that moved with it would also vanish, so callers would probably fail to compile, which mostly guards against that. It is still worth keeping in mind.

While I am in `ParseItemType` and `GetScale`, I rename the local and parameter `eType` to `eItemType`. The generic name says nothing about which enum it holds, and the class now spans two files. This is a naming change only. `ParseItemType` still falls back to `ATTACH_NONE` for empty or unknown strings, and the switch in `GetScale` is unchanged.

Other things still need a look. The `using` directives in the new file must cover `XmlNode`, `XmlElement`, `VersusGrade`, `VersusRankingReward` and `PVPMatchResultEach`. I also need to confirm that nothing relied on the field order or on private access to the lists from elsewhere in the class. The comment about ladder grades and weekly rankings stays in the main file, and it should probably follow the lists or point to the new file.

A test should load a reward XML containing both sets and a few streak values. It should check that the streak values still parse. It should check that `GetGradeIndex` returns the right grade at exactly `MinPoint` and `MaxPoint` and null outside every range, and that `GetGradeIndexID` matches by id. It should check that `GetRankingReward` respects both the condition and the inclusive rank bounds, and that `VersusRankingRewardListCnt` counts only the rows that parsed. Finally, it should check that `SetEachResult` populates `EachResult`. Together these pin down that the split changes no behaviour.